When a Xerox supply description contains "Genuine Xerox" in anything other than lowercase, the prefix is not stripped properly. Instead, a fixed number of characters is cut from the start, which mangles the supply name shown to users. Descriptions should lose the prefix whatever its case. The comments should also describe the control flow correctly.

The guard that decides whether to strip the prefix lowercases the description before searching for "genuine xerox". The position lookup inside the block does not. It runs IndexOf on the original text, so a description written as "Genuine Xerox …" passes the guard but gets -1 from that lookup. iniIndex then becomes the phrase length, counted from the start of the string. That cuts a fixed leading chunk that matches the prefix only when the description starts with it, so elsewhere the part number is appended to the wrong text.

I'll take the position from the same lowercased copy the guard already uses. OrdinalIgnoreCase would also work, but sharing the guard's form keeps the test and the position lookup consistent, because both see identical text. The same pattern probably appears in the other Xerox models' code and should get the same fix. The comment that explains the case-sensitive behaviour also has to go.

Separately, the comment on the comma branch says it differs from the "p/n" branch by moving on with continue. The "p/n" branch probably continues too, so I need to confirm that and make the comment say "like".

A test should check that "Genuine Xerox Toner Cartridge" with part number X becomes "Toner Cartridge (X)", and that all-lowercase input gives the same result as before. A description that ends exactly at the phrase would give a start index past the end. That still needs a look.